Selecting a partition that has no volume label, or an unformatted or unrecognised file system, crashes the disk details view with a null reference error. The details row should still appear and show an empty label or file system field.

The handler builds a ManagementObject for Win32_LogicalDisk from the drive letter in startPartition. It then fills a ListViewItem by calling ToString() on the DeviceID, VolumeName, Description and FileSystem properties. VolumeName comes back null when a drive has no label, and FileSystem is probably null for RAW or unformatted volumes. In both cases ToString() throws before the row is added. Convert.ToString on an object returns an empty string for null, so the cells just stay blank. This fits the existing code, which already uses Convert.ToDouble for size and FreeSpace, where null becomes 0.

I could wrap the handler in a try/catch, but that loses the whole row. A ternary at each call site works too, but it is noisier. Description is left alone because I expect it to be filled in for any logical disk, though that is worth checking. DeviceID must exist, since the query selects by it.

A test should pick an unlabeled drive and then a RAW partition, and check that the row appears with blank label and file system cells.